The BlankTypes enum carries many aliases for the same blank, and they are hard to tell apart. One example is the old TrbCreator file-suffix names such as BlankOneOne, BlankSokr and BlankTwoZ. The Russian statement names used by the archive writer are another. Nothing in names like these says which suffix they produce. File-name generation should refer to blanks by their actual suffix names (N1, N2, R, RA, A, V, …). The redundant aliases can then go, and it becomes clear which blank maps to which suffix.

In the file-name builder, a switch on blankType appends the suffix. Its cases are labelled with the legacy aliases: BlankOneOne gives "1", BlankNewOne gives "2", BlankTwo gives "R", BlankNew gives "RA", and so on up to BlankOneAttestation1204 giving "F1204". Each alias shares its value with a short-named member such as N1, N2, R or RA. The labels say nothing about the output, though. I want every case to name the blank by its suffix: N1, N2, R, RA, A, V, VA, VK, F, RZ, Sob and F1204. The appended strings stay exactly as they are, so generated file names do not change.

I could keep the aliases and only relabel the cases. I would rather drop the whole "File-name suffixes (TrbCreator)" block from the enum, plus the Russian statement aliases ВедомостьВидео, ВедомостьАудио, ВедомостьАпелляционногоЗаседания, ВедомостьКонтакта and ВедАпеляции. I would also rename BlanksIt and BlanksLab to BlanksN1 and BlanksN2. If I relabel but keep the aliases, the confusion remains. The enum summary comment should stop mentioning the archive writer. Every other use of the removed names, probably including the archive writer, still needs a look and an update. The TrbCreator_FileNameSuffixByGroup theory and the VK assertion should use the new names and still expect the same suffixes.